The GP service still has a few spots that are harder to read than they need to be. The client-type check compares the raw Typ column against a bare 1. The retirement remaining-time calculation hides a literal zero behind a variable with a misleading name, and uses a second unclear name. The assessor lookup names the data row "name" and the formatted display string "value". I want these passages to say plainly what they mean, using the existing client-type enumeration, with no change in output for generated documents or assessor lists.

Three places bother me. In the document-data builder, the client row's Typ is converted with Convert.ToInt32 and compared against the bare number 1. That decides between "Kunde"/"Firma" for KundenBezeichnung and KundenBezeichnungE, and between "Kunden"/"Firmen" for KundenBezeichnungM. The comment explains that Typ 1 means a private client, but the code relies on the reader trusting that comment. In the per-person calculation, anzahlRentenJahre is declared as 0 and then only used as the lower bound in Math.Max. It reads like a meaningful count of pension years, but it is really the floor that turns a past retirement year into zero remaining time. Next to it, enderaltier holds the retirement year, or the current year when none is set, and the name does not say that.

The assessor block has the reverse problem. The DataRow from the Mitarbeiter query is called name, and the formatted "Vorname Name (Nummer)" string is called value. That string is what actually goes into dto.Beisitzer and dto.Berater.

For the client type I want to use the KundenTyp enumeration from the Alnolin.Agenta.Kunde namespace, so the file needs that using directive. I cast the converted integer to KundenTyp and compare against KundenTyp.Haushalt. This is only behavior-neutral if Haushalt really has the underlying value 1, so I still need to check the enum definition before relying on it. The existing comment strongly suggests it does. I am not switching the comparison to anything broader, such as treating every non-company type as a private client. The rule stays: exactly the private-household type gets "Kunde", and every other value, including ones the enum may not name, gets "Firma". Casting an int that has no matching enum member is legal in C#, so unknown values still fall into the else branch as before.

For the retirement calculation I drop anzahlRentenJahre and write Math.Max(0, rentenjahr - DateTime.Today.Year) directly. I rename enderaltier to rentenjahr to match person.Rentenjahr. The existing comment already describes the zero floor and the null fallback, so the code now matches it literally. A null Rentenjahr still gives zero years, and a past year still gives zero. Enumerable.Range never receives a negative count, so WertArbeitskraftDyn stays a sum over zero or more years with the 2% growth factor.

In the assessor loop I rename the row to person and the display string to name. Nothing about the query, the Trim, or the TryAdd into Berater changes. The later line that adds the stored adviser from dto.Beisitzer is untouched.

None of this should change output, so the tests should pin the current behavior. For document data, a client with Typ 1 yields "Kunde"/"Kunden", and a client with another Typ yields "Firma"/"Firmen". For the work-capacity value, a null Rentenjahr and a past Rentenjahr both give 0. A Rentenjahr two years ahead with net 3000 and 12 salaries gives 72720, as the comment states. For the assessor list, an added Mitarbeiter shows up in both Beisitzer and Berater as "Vorname Name (Nummer)".